Machtwort (SpellWordOfPower) in Vae/Sovereign form still hits every enemy creature when the caster has Mana only for the plain price and not for Hexerin's opponent surcharge. Without Mana for the surcharge, it should affect no enemy and cost only its plain price, matching how targeted spells already behave.

Right now the Sovereign branch of the Word of Power effect always collects the whole enemy creature row. It then marks the cast as affecting the opponent and pays, so the surcharge is charged even when the caster cannot afford it. Targeted spells already go through SpellRules.CanAffordAgainstOpponent in ChooseEnemy, ChooseAny and AllTargetable; ChooseEnemy then offers no choice, and the other two fall back to own creatures. I will use the same check and take an empty enemy list when it fails. That keeps AffectsOpponent unset, so Pay charges the plain price. I will also pass the card into CanAffordAgainstOpponent so a borrowed card's extra cost counts. Every caller needs the new argument.

The test gives an opponent with Hexerin exactly the Vae ManaCost and casts Sovereign. It should check that Mana ends at 0, meaning no surcharge was paid, and that the enemy creature has no modifiers.